Some lookups on the parameter and variable repositories hand back lazy queries over the agent's internal dictionary instead of a fixed result. If the repository changes before the caller reads the answer, for example after a reset, the caller sees the changed state, not what was stored when it asked. Every such lookup should return what was stored at the moment it was asked.

In ParameterRepository, HandleLoadParametersByParameterValue and HandleLoadParametersByBindedVariable return a Where/Select chain over _parameters.Values with no ToArray. The doc comments even say so: the query "runs over _parameters when the caller enumerates it". The enumeration then happens on the caller's thread, outside the agent, against a dictionary the agent may be changing at the same moment. A ResetRepository that clears _parameters empties an answer the caller already holds. HandleLoadVisibleParametersByComponentId already ends with ToArray, so the fix is to follow that pattern and materialize on the agent's thread. I considered returning a different collection type, but that would change the handler signatures for no gain. A snapshot array fits how the other handlers already work. VariableRepository has the same problem in HandleLoadAllVariableNames, HandleLoadVariableNamesByProgramName and HandleLoadAllVariables, so those get the same treatment. The doc comments must now say "materialized" instead of "lazy" or "deferred".

A test should ask each of these lookups, store the answers without enumerating them, then send ResetRepository. It should then check that each answer still holds the expected ids or names: the matching ids for bound name and value, a count of 2 for all variables, full names for all names, and bare names for a program. A lazy result would come back empty after the reset.